The headless host can start the game, host or join a session, and step frames, but a scripted run has no way to act like a player mid-game. I want a run to press the game's fast-forward or type a cheat into the console at a chosen frame, so that mod behaviour around time speed and cheats can be exercised without a real client.

Today the Game class in Host sets up data paths, reloads PlayerPrefs, loads the Together plugin through Chainloader, opens the main menu and steps a frame. It also exposes hosting, joining and Leave, but nothing a player does inside a world. A cheat needs the game's console, and ConsoleScript.instance only exists if a ConsoleScript is alive. So before the plugins load, I create a "Console" GameObject carrying ConsoleScript and mark it DontDestroyOnLoad, so scene changes do not remove it. Fast-forward goes through PlayerCamera.main.SetTimeScale with SpeedType.FAST rather than writing Time.timeScale directly, so that the mod's patches on that path still run. The cheat runs "god" through RunCommand, the way a typed command would arrive.

Program needs per-frame actions parsed from --fast-forward N and --cheat N, fired just before the matching frame step. PlayerCamera.main probably exists only once a world is loaded, so an early frame could fail and needs a check. A test should pin the time scale the host prints at the end after a fast-forward, and what a session does when a client cheats.